The private helper that reads cached blog lists in this service is spelled GetWebRespoceForBlogs. The misspelling makes the code harder to search and read. It should be spelled correctly as "Response", and the service's behaviour should stay exactly as it is.

The service has a private method, GetWebRespoceForBlogs(string url). It returns an MPDCWebClientResponse<List<Blog>> that it reads from the cache under the request address. It is called from two places. One is the online branch, where a null response falls back to the cache. The other is the offline branch, where reads come only from the cache. Both paths return null when nothing was cached. The typo in "Respoce" is only a naming problem, so the fix is to rename the method to GetWebResponseForBlogs and update both call sites to match.

The method is private, so outside code cannot call it. Other files should not be affected, though a project-wide search for the old name is still worth doing to be sure. I leave the body, the doc comment and the null-on-empty-cache behaviour unchanged. No new test is needed beyond confirming that the project builds and that the existing cache-fallback tests, if any, still pass.